The import stores its program folder, the file name it was created for and the registry key of its settings, yet the import never needs any of them. This dead state makes it look as if the import reads files beside the program or registry settings. Drop that state so the class carries only what the import actually uses, leaving the public entry points unchanged.

Right now the settings class _c160_ keeps the program folder in _f2c61_, which _f2c60_ fills from the path passed at start. It falls back to null if Path.GetDirectoryName throws. The constructor of _c15f_ copies file_name and reg_key into _f2c62_ and _f2c63_. As far as I can tell the import never reads these fields, and _f2ca2_ gets whatever it needs directly. So they are dead state that suggests behaviour that does not exist. I am keeping the signatures of _f2c60_ and the constructor, with their bodies emptied, rather than deleting them. Callers probably still pass the exe path and the file/registry arguments, and changing those calls is outside this cleanup.

Before removing the fields I still need to search the project for any use of _f2c61_, _f2c62_ or _f2c63_, including subclasses, because _f2c61_ is public static. A test should check that an import constructed with a null file name or registry key behaves exactly as before.